Uploading main firmware and uploading link (USB) firmware each carry their own copy of the same routine: collect the data records into packets, erase, send every packet and wait for its answer, move the progress bar, then finish up. The two copies have already drifted, so a fix made to one upload does not reach the other. I want a single shared sending path for both uploads. Each must keep its own erase, program and finishing steps and its own reply rules, and each must still stop at the first failure.

Today SendFirmware walks the records, keeps only Type 0 entries and turns them into PROGRAM_FLASH packets. It then sends ERASE_FLASH and expects an ACK. Each packet goes through _commDevice.WritePacketWithResponse with Retries, Delay and Timeout, and the reply must be a PROGRAM_FL_REPORT whose DestAddr matches the packet's. After that the progress bar is set to (i + 1) * 100 / packets.Count, and RESET is sent last. SendLinkFirmware repeats the same collection with USB_PROGRAM_FLASH and starts with USB_ERASE_FLASH. Each packet goes out through SendExpectingAck with no address check, and the upload ends with USB_INSTALL_FLASH and then USB_RESET_PROCESSOR.

Only two things differ in the middle part: the packet type to generate and the reply type to expect. So I will pull the record collection, the send loop and the progress updates into one private method that takes those two types and returns false at the first missing or wrong reply. Each public method then becomes a short-circuit chain: its own erase, the shared send, and its own closing steps. Because the chain stops at the first false, a failed packet still stops the install and reset packets from being sent, as it does now. I considered passing a reply check as a delegate, but the only real difference is the address match for PROGRAM_FL_REPORT. Applying that match only when the reply type is PROGRAM_FL_REPORT is simpler and keeps each call site to one line.

There are two small shifts to check. First, packets will now be built after the erase rather than before it. That is harmless as long as GeneratePackets has no side effects, which I expect but should confirm. Second, link packets will be checked by WritePacketWithResponse plus a test for ACK, instead of SendExpectingAck. Whether that is identical depends on how SendExpectingAck works: probably the same call with the same Retries, Delay and Timeout, but I need to read it before relying on that. If it does anything extra, such as a different timeout or logging, the link upload would change quietly.

For edge cases, a record set with no Type 0 entries leaves the loop with nothing to do. The progress division never runs, so there is no division by zero, and the method returns true, which matches the old behaviour. Non-data records are still skipped for both uploads.

Tests should fix the exact packet order for each upload: erase, every program packet, then the closing packets. They should check that a main-firmware report with the wrong DestAddr fails the upload, and that a link reply other than ACK fails it. They should confirm that nothing after the failing packet is sent, that progress reaches 100 on success, and that an empty record list still completes the erase and the closing steps.